Time captions come out wrong when the seconds part is at or past a half second: 59.6 seconds should read "00:59.60" and 119.7 seconds "0:01:59.70", but the fraction gets carried into the minutes. Callers should also be able to leave out the precision argument.

GetMinutesSecsCaption splits the time with VB's integer-division operator, `\`, on a Double. That operator first converts its operands to whole numbers, rounding rather than truncating. So 59.6 becomes 60, `\ 60` gives one minute, and SecsX comes out as 59.6 minus 60, which is negative. The same carry can happen at the hour boundary. Rounding TimeSecs to milliseconds beforehand does not help, because the fraction itself is what rounds up.

I will use Int(TimeSecs / 3600) and Int(remainder / 60) instead, so both parts are floored on the real quotient. Times are probably never negative, so flooring and truncating agree here. I will also make HighPrecision Optional with a default of False, so the two-decimal form is the default and callers that only pass AlwaysShowHour keep working.

A test should pin down three cases. The first is 59.6 without the hour, giving "00:59.60". The second is 119.7 with AlwaysShowHour, giving "0:01:59.70". The third is 3725.5 in high precision, giving "1:02:05.500".